The option-info block of the XML writer has two calls to writer.WriteElementString that end in a doubled semicolon. The extra semicolon is a stray empty statement. It adds noise and can draw analyzer warnings. The cleanup should leave the written XML exactly the same.

In the XML_OPTION_INFO case, the code writes the DataGridViewUseFilter and DataGridViewEnterRightMove elements from OptionInfo.DataGridVewUseFilter and DataGridVewEnterRightMove. Each of those two statements ends with "; ;". The second semicolon is an empty statement with no effect. It looks like a leftover and makes readers wonder whether something was meant to be there. The fix is only to drop the trailing empty statement. I will leave the tag names alone, because the comment says ReadXML matches these tag names and not the field names. I will also leave the odd "Vew" field spelling alone. Changing either one is out of scope and would be risky.

The same kind of leftover turns up elsewhere as "catch {; }" around the grdTable.Focus() call. I am tidying that one to an empty catch block in the same pass. No behaviour changes in either place. A test only needs to confirm that the serialized option-info XML stays byte-identical and still round-trips through ReadXML.